In the artifact code that picks one of a player's owned items, the loop variable over the shuffled acquisition order is named `index2`. The name says nothing and sits right next to `itemIndex`. It should be renamed to say it is an owned item index, so the selection logic reads clearly. Behaviour must not change.

Right now the code copies `self.itemAcquisitionOrder`. It shuffles that copy with a Xoroshiro128Plus seeded from the run seed XORed with `stageClearCount`. Then it walks the list and takes the first entry that is not DissolutionDust and whose ItemDef exists and is not NoTier. That entry goes into `itemIndex`. The loop variable `index2` is easy to mix up with `itemIndex`, the result slot that starts at `ItemIndex.None`. A reader has to check which one is being compared and which one is being assigned. I'm naming it `ownedIndex` because it comes from the player's own acquisition order.

This is only a rename. The shuffle, the seed, the DissolutionDust exclusion, the tier check and the `break` on the first match all stay the same. The same cleanup is going through other files, where names like `countish`, `turat`, `boost2` and `flag` are getting descriptive replacements. A test isn't really needed, but a fixed seed with a known inventory should still pick the same item.